When a rail id is passed, IsAvailable never reports a container as available, even when the container sits at the reachable end of its block and that rail is the right one. Callers that ask about a specific rail always get false. Availability should be true when the matching low or high rail can reach the container.

Today, in the availability check, a container at the lowest or highest position of its bin is reachable when block.LowRail or block.HighRail exists and CanGet is set. With a railId, the result then comes from block.LowRail.Equals(railId) or block.HighRail.Equals(railId). That compares a rail object with a string. Unless the rail type overrides Equals to accept strings, and I still need to check that, it is always false. So any non-null railId makes the method fail. The fix is to compare the rail's Id with railId, the same way containers are matched by x.Id == id nearby. I could add a string-aware Equals override on the rail type instead, but that would make equality asymmetric and could affect other code, so comparing ids directly is cleaner.

The null railId path stays as it is. The string comparison is exact and case-sensitive. A test should assert that IsAvailable(rack, "Y", "L1") returns true in the existing scenario, where L1 is B1's high rail. A wrong rail id should probably still give false.